The sick-child counting mode has a short real set of values (unspecified, counted in days, counted in hours, calculated) but also a pile of extra legacy members that different services check against. This includes FraFirma, which the sick-child report uses to mean "follow the firm's rule". Since the stored mode is only ever one of the four real values, those checks never fire. Consolidate on the four values so the report resolves and labels the firm fallback correctly.

In the report, ResolveRule returns the employee's own SickChildCountedInHours unless it equals FraFirma. Only in that case does it fall back to the firm's SyktBarnType and then to the standard absence check. The same FraFirma test drives UseRuleInFirm, and SickChildRuleTypeText maps FraFirma to "Use firm rule". The enum is being cut down to Unspecified, CountedIndays, CountedInHours and Calculated, so FraFirma no longer exists. The meaning "no own setting, use the firm" clearly belongs to Unspecified. An employee with Unspecified today probably gets returned as-is and reported with whatever label the switch gives Unspecified, never reaching the firm rule.

I swap FraFirma for Unspecified in all three places rather than adding a new member. The other services are moving the same way: Employeegroup becomes Unspecified for company resolution, Employee and DaysOnEmployee become CountedInHours and CountedIndays, and several legacy members collapse into Calculated. Keeping a separate member would bring back the split meaning. The doc comment on ResolveRule is updated to say Unspecified. Its note that the firm and standard type numbers must match the enum values still holds, since the four surviving values keep 0–3.

Edge cases: a firm with SyktBarnType 0 still defers to the standard absence check. A null firm yields UseRuleInFirm false for Unspecified employees. Calculated rules keep UseRuleInFirm null. Tests should check that an Unspecified employee picks up the firm's rule, gets "Use firm rule", and gets UseRuleInFirm true only when a firm exists. They should also check that CountedIndays and CountedInHours pass through unchanged.